The designer's tab strip in the Unified Form Designer window does not show usable tab headers, because their height is left at zero. Tabs should have a fixed, visible header height so users can see and switch between open designers.

The generated layout code gives designerTabControl an ItemSize of 160 by 0. The width is fixed, but the height is left for the control to work out. This is a custom tab control with its own BorderColor and EmptyControlBackColor, so it is unclear how it treats a zero height. It probably depends on the control's own drawing code and on the platform. I suspect some runtimes take the zero literally, which leaves headers collapsed and impossible to click. I could work the height out from the font at runtime, but a plain value in the initialization code is simpler. It also keeps the form designer able to read the file back.

So I will set the height to 22, which is a common header height, and leave the width at 160. Nothing else in the tab control setup needs to change. Large fonts or high DPI might clip the header text at 22, so that needs a look. A test should pin down that every tab's header rectangle has a height above zero, and that a click on a header selects its tab.